In the preview, clicking a zone whose corner is not at the sign's origin triggers the wrong touch region, or none. Touch regions are defined in the zone's own pixels, but clicks arrive in whole-sign pixels. Touches need to hit where the user actually clicks, in every zone.

Right now HandleMouseEvent takes the click position on _canvas and scales it by _scaleFactor into sign pixels. It then passes that same point to every PlaybackZone's HandleTouch. Touch regions are kept relative to each zone's top-left corner. So for any zone that does not sit at X=0, Y=0, the point is off by the zone's offset. A touch there lands in the wrong region, or misses entirely.

The fix is to subtract playbackZone.Zone.X and Zone.Y from the scaled point before calling HandleTouch. Each zone then gets coordinates in its own pixel space. I could instead have HandleTouch add its own offset, but keeping the conversion at the one dispatch point means zones only ever deal with their own coordinates. After the subtraction, points left of or above a zone come through negative. Points past its size come through too large. HandleTouch's hit test probably already rejects those; I still need to check that. A test should click inside a touch region of an offset zone and check it fires, and check that the same sign point does not fire a region at that spot in a different zone.